In the flat-file import conflict view, clearing the revision selection still leaves the row marked as selected. Calling Resolve with no revision chosen then fails with a null reference instead of doing nothing. Resolve should be a harmless no-op in that case, and the selected-row state should match the real selection.

The SelectedRevision setter stores the value, raises OnPropertyChanged, and then sets IsRowSelected to true every time. That includes when the grid clears the selection by assigning null. Any action gated on IsRowSelected therefore stays enabled after deselection. Resolve copies _selectedRevision into a local and reads info.UID right away, so a null selection throws before either property is written. The doc comment only says a revision "must be selected first", and nothing enforces that.

I'm fixing both ends. IsRowSelected will follow whether the value is null, and Resolve will return early when no revision is chosen. I'll also update the comment to say nothing changes without a selection. When info is null, neither tcObjId nor tcIsConflictResolved gets set, so the node stays unresolved and PreprocessImport still rejects it. I keep the guard inside Resolve rather than relying only on the IsRowSelected binding, because callers may invoke Resolve directly.

Tests should cover three cases. Setting SelectedRevision to null leaves IsRowSelected false. Resolve with no selection does not throw and leaves both node properties untouched. Resolve with a selection still writes the UID and "true".